The names inside the IPR command handler are confusing. The calculator field is called m_interproxiaGap, which is misspelled and reads like a gap value rather than the calculator it holds. The local and parameter that hold the InterproximalGapViewModel are called iprOperation, which suggests an operation object rather than a view model. Anyone reading the Toggle, Refresh and Clear paths has to work out what each name refers to. Please rename these so they match their types, with no change to behaviour, so the handler reads plainly and is easier to maintain.

Today the handler takes an EditIprCommand and reads two view models from ViewModelManager: ViewOptionsViewModel and InterproximalGapViewModel. It stores the second in a local called iprOperation. On Toggle it sets the gap view model's Visible from ThirdViewToggle.IsOn and refreshes only when visible. On Refresh it refreshes only when already visible. On Clear it clears the calculator's caches and the labels, then hides them. RefreshIpr looks up the active plan and step, copies the presenter context's CurrentModelType onto ActiveModelKind when a context exists, asks the calculator for gaps, and rebuilds the labels. The calculator lives in a readonly field, m_interproxiaGap, created once per handler.

The trouble is naming. "interproxia" is a misspelling, and the field holds an InterproximalGapCalculator, not a gap. "iprOperation" hides the fact that the object is the gap view model, so lines like iprOperation.Visible or iprOperation.BuildGapLabels look like they act on some operation. The mismatch is worst in the Clear branch, where the calculator and the view model sit side by side under names that do not reveal which is which.

I want names that follow the types. I will call the field m_gapCalculator, keeping the m_ prefix the file already uses, and call the view model gapViewModel in both the RefreshIpr parameter and the local in Handle. I could instead rename the types themselves, or pull the calculator out into an injected dependency, but both go beyond the need and would touch other files. A purely local rename keeps the change contained and makes it easy to review.

Every use has to move together: the parameter and each of its uses in RefreshIpr, the local in Handle across all three switch cases and the null check, and both calls on the field, GetInterproximalGaps and ClearCaches. Because the field is private and the parameter and local are scoped to this class, nothing outside this class should need to change. I will still search the project for the old field name in case something refers to it by reflection or in a string, though that seems unlikely. The doc comments describe behaviour rather than names, so they can stay as they are.

No behaviour should change, so existing tests for the handler stay the reference. Any check should confirm that Toggle still follows ThirdViewToggle.IsOn and rebuilds labels only when it is on, that Refresh does nothing while hidden, and that Clear empties the caches and labels and hides them regardless of the toggle. It should also confirm that ActiveModelKind is updated only when the presenter context is non-null. If the project compiles and those paths behave the same, the rename is done.